The gold-for-trophy exchange screen still reads and writes the player's trophy and gold balances through the old per-player info record (currentInfo with m_HaveTrophy and m_HaveGold). Other screens now use the shared player data instance with trophyCount and goldAmount. The exchange needs to check, update and log the same balances as the rest of the game so the totals stay consistent.

Right now GoldMain does three things with the old record. CheckTrophy compares PlayerDataBase.currentInfo.m_HaveTrophy against the cost. The exchange completion handler overwrites m_HaveGold and m_HaveTrophy with the server's remainGoldAmt and remainTrophyCnt. It then passes those two fields to Generic_HTTP_Log.GoldExchange. Other shop screens and popups (tire exchange, event sale, equip-item gotcha, logout) are moving to PlayerDataBase.instance with goldAmount, trophyCount and tireCount. If this screen keeps the old path, it probably updates a record nobody else reads, and balances drift between screens.

I'll switch all three uses to PlayerDataBase.instance.trophyCount and goldAmount and keep the logic as it is. The affordability check stays at >= cost. Totals are still replaced with the server's remaining counts and not computed on the client. The log call still comes after the update, so it records post-trade counts. I still need to check that trophyCount and goldAmount are long-compatible with remainTrophyCnt and remainGoldAmt. A test should confirm that after an exchange the instance totals equal the server's remaining values and the log receives those same values. It should also confirm that a trophy count exactly equal to the cost passes the check.